In Setup's CreateShortcut, the COM object created from the "WScript.Shell" ProgID is stored in a variable called shortcut, which is also the name of its CreateShortcut method. That reads as though the shortcut were making a shortcut and misleads anyone reading the installer. The variable should be named for what it holds, with no change in behaviour.

CreateShortcut builds a path under the Programs special folder for "SupremeGW Global SIM.lnk". It instantiates the WScript.Shell COM object through Activator.CreateInstance and Type.GetTypeFromProgID, and keeps it in a dynamic variable named shortcut. It then calls shortcut.CreateShortcut(shortcutPath) to get the link object and sets TargetPath, WorkingDirectory and IconLocation on that link. The only trouble is the naming. The object is the shell, and the actual shortcut is link, so shortcut.CreateShortcut is confusing next to both shortcutPath and link.

I'll rename the variable to shell and update its single use in the CreateShortcut call. I considered renaming link to shortcut instead, but that would change more lines for no gain, and link already matches what the object represents. Although the variable is dynamic, only the member call is bound at runtime, and the compiler will catch a stale reference to the old variable name. I'll check that no other line in the method still uses the old name. Behaviour is unchanged, so no new test is needed.